The web-service client code in KSuiteService is cluttered with dead code. Almost every `catch (WebException e)` block copies `e.Message` into a local called `exbla` and never reads it. One parser copies its input line into a second variable before splitting it. These leftovers produce analyzer noise and make readers think the message is logged somewhere.

I'd like the exception handlers and that parsing step tidied so they say only what they do. Every method must keep its current return values and fallback values on a WebException, so callers see no change in behaviour.

Every web-service wrapper here follows the same pattern. The call to a `Wbs` method sits in a try block, and a WebException is caught into `e`. The handler then copies `e.Message` into a local named `exbla` and returns or assigns a fallback. Most handlers return `(int)KV2WBSERR.KV2_ERR_WBS`. The two file-length lookups set `kess_updinfofilelen = -10000`. The HTTP status check sets `ret = false`. Nothing ever reads `exbla`. The message is not logged, returned or rethrown, so both the local and the exception variable serve no purpose.

The likely reason these locals exist is that someone wanted a spot for a debugger breakpoint where the message is visible. That need is better served by the debugger's own exception view. As things stand, the pattern leads readers to look for logging that doesn't happen, and analyzers probably flag the unused assignment. The cleanest fix is to write `catch (WebException)` with no variable and delete the dead local. The handler body then holds only the fallback.

The code offers another option: actually use the message by writing it to a log. I'm not doing that here. It would change observable behaviour, and I'd first need to pick a logging path for each method. That decision belongs in its own change. This change is meant to remove dead code with no effect on behaviour. The same reasoning applies in the line parser. `LineToParse` is copied into `Parsean` only so the copy can be split on `';'`. Splitting `LineToParse` directly gives the same `fields` array. The length guard that follows still requires 3 fields for a `PROD` line and 5 for any other line, and it stays exactly as it is.

I also want to check the edge cases. Only WebException is caught now, and only WebException will be caught afterwards. Any other exception type still propagates, so callers see the same failures. In the retry loop that counts `err` up to 3, the WebException handler still returns `KV2_ERR_WBS` immediately and is not counted toward the retries. Dropping the variable does not change which exceptions match. In the HTTP status check, `webResponse.Close()` is still skipped when the request throws, just as it is today. I'm keeping that behaviour and not restructuring it in this change.

The same dead pattern appears in a sibling file. Its `sendsetuplog` handler copies `exc.Message` into `exMsg` and then returns `PROTWBSERR.P_ERR_WBS`, so I'll clean that up the same way. In the analytics constructor, `SRV_TIMEOUT_ms` is wrapped in `Convert.ToInt32` before it is passed to `KSuiteWebRequest`. If that constant is already an int, the conversion does nothing and can go. I still need to check its declared type and the parameter type so that dropping the conversion neither narrows a value nor breaks the build. I should also search the rest of the project for other `exbla`-style leftovers so the cleanup is consistent.

Tests should pin down behaviour that must not change. If the service stub throws a WebException, each wrapper must still return `KV2_ERR_WBS`, or `P_ERR_WBS` for the sibling client. The two info-file-length lookups must still fall back to -10000. The status check must still yield false. For the parser, feed it a `PROD` line with fewer than 3 fields, other lines with fewer than 5 fields, and well-formed lines of both kinds. The results must be identical before and after the change.